When the licence is refused, the only check today is that saving the plugin configuration is blocked. The admin's own actions on an order, previewing the ShipStation export and uploading the order, need to be refused too, and a test should hold that in place.

The existing test in this class covers only the Configure save when the licence server refuses. It checks that no success notification appears and that an error notification carries LicenceServerApp.RefusalMessage. Nothing yet pins down the two order actions on ShipStationConnector, Preview and UploadOrder, so they could drift without notice. The test needs to fix their refused behaviour, but I should still look at the controller to confirm it produces exactly these answers.

The two actions are called differently, so I won't assert one shape for both. Preview is a plain GET, so its refusal should be an HTTP 403 Forbidden status. UploadOrder is posted from the order page and probably answers JSON that the page reads. For that one I'll expect a JSON body with success set to false and the same RefusalMessage, so the admin sees the reason rather than a bare error status. I'll use orderId 1, since the widget tests already treat order 1 as existing. I'll reuse fixture.Client and fixture.PostFormAsync the way the other tests do. The new test needs System.Net for the status codes and System.Text.Json to read the answer.